The social tests only ever use level 1 heroes, so nothing checks that a guild shop purchase gives the item that fits a higher-level hero. Ash in the alliance test should have a level 2 hero. The shared login step is also fragile. It replays the settings and login taps by hand with fixed waits, and it does not cope with an alert that can pop up after login, such as a level-up notice or the elders' gift. Players of any level should log in cleanly, and the alliance test should check the level 2 reward.

Right now `LogIn` builds a `GameRun` against the local server and plays a fixed script. It waits 3, taps button1, opens settings, taps login, types the name and the password "secret", confirms, and waits 5. The profile written for each test user has `sId`, `lRN` and the hero definition. The hero's level is only implied by the `xp` value in resources. Every player in `AlliancesAreCreatedJoinedRunAndLeft` uses the default xp. So after Ash buys in the guild shop, the test expects item 301 in Ash's inventory, which is probably the level 1 variant.

I want Ash to be a level 2 hero, so I pass 150 as the extra argument to `Player`. Two things follow. First, the client probably compares the stored last-seen level against the level it works out from xp. If they differ, it likely shows a level-up popup, and that popup would sit in front of every later tap. So I write an `lXP` field into the profile that matches the level implied by xp: 1 when xp is under 100, otherwise 2. That keeps the saved state consistent with the hero's level. It is only right for the two levels these tests use. Any test that gives xp for level 3 or higher would need a real threshold table.

Second, even with consistent data, a player can still get an alert on login; the elders' gift is one the game can show. The login helper should handle this itself rather than leaving it to each test. I replace the hand-written tap sequence with the `LogIn(name, "secret")` method on `GameRun`, which probably already exists and wraps the same flow. That way the login steps live in one place instead of being copied with their own waits. Afterwards I check `Show()` for "window AlertMenu" and tap button2 if it is there. I considered adding a fixed extra wait plus a blind tap, but tapping button2 with no alert open could hit something else on the village screen, so a conditional tap is safer. This closes at most one alert. If two could stack, the check would have to loop, but the tests here only need one.

I also add a comment on the helper saying it closes a level-up or the elders' gift. And I update the scenario comment so it says A is a level 2 hero, because that detail now drives an assertion.

The assertion on Ash's inventory changes from item 301 to 302. That is what I expect a level 2 hero to receive from the guild purchase, and it is the real point of the change: the reward should depend on the hero's level. Birch and Cedar stay at the default xp, so the rest of the test should still exercise level 1 behaviour unchanged.

The test should pin down three things. Ash logs in without an alert blocking the guild screen, since the existing checks on "created" still have to pass. The shop purchase still shows "PURCHASED\n FOR GUILD!" and the guild ends with 5 shards. Ash's inventory holds item 302. I still need to check that `Player`'s extra parameter really is the xp value, and that `GameRun.LogIn` leaves the run in the same state the old script did.